After a profile is deleted and created again on a Sunapi unit, a successful second create still aborts the stream and its profile number is never recorded as used. Other successful creates log a misleading "Error occurred" message. Successful creates should be treated as success.

In SunapiChannel::MatchProfileToStream, errorCode is set to SunapiErrorCode.Unknown before CreateNewProfileOnUnit runs, and a successful create leaves it that way. It never becomes Ok. Both checks after the create compare against Ok. So after a delete, a successful second create falls into the "Failed to create profile … for a second time in a row" warning, and the stream aborts before its profile number is recorded. In the else branch, every success logs "Error occurred: Unknown". The fix is to test against Unknown, since "unchanged" is what success means here, and to update the comment to say so.

I could instead make CreateNewProfileOnUnit write Ok on success. That changes a shared contract, and other callers probably rely on it, so I keep it local. I still need to check that the callee never writes Unknown on a real failure. A test should pin down both paths: a successful recreate after a delete continues and records the profile number, and a second real failure still aborts.